The test methods in JobTests carry prefixes like Job1_, Job3_ and Job10_ that tie each test to a number in a separate job list, and the class summary says the tests are "numbered as in the job list". Those numbers mean nothing to someone reading a test run or the file on its own, and they drift out of step whenever the list is reordered or changed. I want the test names to describe only the behaviour they check, and the class comment to stop claiming any numbering. What each test does should not change.

Right now every public test in JobTests starts with a job number and an underscore. There are Job1_TitleAndButtonSlideInFasterEachFrameAndStopAtZero, two Job3_ tests, two Job7_ tests, two Job10_ tests, and so on up to Job13_TheTiledSpriteIsAlwaysTiled. The summary above the class says the jobs are "one test each (numbered as in the job list)". The wording is already off, because several jobs have two tests and the crash test is a Theory with three InlineData rows.

The actual problem is the coupling. A test name pointing at a number in some outside list only makes sense while that list sits next to the tests and never gets renumbered. The descriptive part after the underscore already says exactly what each test checks, such as ACrashPlaysTheSoundSpawnsAnExplosionAndParksThePlayer or WhenSignInIsRefusedRankTriesOnceMoreAndOpensNothing. The prefix adds nothing a reader needs, and it goes stale quietly.

One option is to keep the numbers and make sure they match the list. That keeps the coupling and the maintenance cost, so I'm not doing it. Another is to group tests by job with nested classes or traits. That is more structure than the goal calls for. The simplest change is to drop the JobN_ prefix from every method and take the parenthetical out of the class summary. What is left of the summary, "The jobs of the game, one test each, on the levels that the start builds", still says what the class covers. It does still say "one test each", so I should decide whether that loose wording is acceptable. Since the aim here is just removing the numbering, I'll leave it.

Edge cases are mostly about names. Removing the prefixes must not produce two methods with the same name. The pairs that shared a job number already have different suffixes, for example AHeldTouchTurnsAndPushesThePlayerFasterEachFrameAndReleaseResetsPower and TouchesBeyondFourUnitsAreIgnoredAndPowerDropsBackToThreeAtFive, so they stay distinct. The Theory keeps its string place parameter and its InlineData rows ("Down_Zone", "right_hit_box_4", "the top"), and those data strings have to stay exactly as they are because they name scene objects. None of the method bodies change. Neither do the assembly attribute that disables test parallelization, the shared output writer, or helpers like Play, Find and StepAfter. Test behaviour should be identical.

Other places might depend on the old names. That could include a filter in a build script, a CI configuration using a --filter expression, or documentation mapping jobs to tests. No other code file changes alongside this, but I should still search the project for "Job1_" and similar patterns to make sure nothing filters by them. If something does, it will probably match nothing after the rename and skip tests silently rather than fail. If the job list itself links to test names, it needs updating too.

There is nothing new to test, since this is a rename. The check is that the suite still finds and runs the same set of tests: every Fact and every Theory row, with the same results as before. Comparing the test count before and after the rename is the useful check. It would catch a method that lost its Fact attribute by accident or a name collision.